When the license manager runs under Mono instead of Windows, finding the initial folder for the file dialog calls into shell32 to get the Downloads folder, and that call has nothing to answer it. The dialog should still open in the user's Downloads folder on non-Windows systems.

FindInitialFolder calls SHGetKnownFolderPath with KnownFolder.Downloads and takes the out string as the starting path. If that string is null or empty, the existing branch below handles it. Under Mono there is no shell32, so the P/Invoke probably throws before that branch is reached. I will guard the call with Environment.OSVersion.Platform == PlatformID.Win32NT, the same check used in the other Mono fixes. Anywhere else I build the path from SpecialFolder.UserProfile plus "Downloads". Catching the exception would also work, but it would hide real Windows failures. The explicit platform check reads the same as the explorer and xdg-open branches elsewhere.

The Downloads directory might not exist, or the home directory might come back empty. In that case Path.Combine can yield plain "Downloads". That is not empty, so the existing empty-string fallback will not catch it, and it probably needs a look. A test should check that, off Windows, FindInitialFolder returns a path ending in Downloads and does not throw.